Constructing a FileInformationFactory from managed code does not work yet. The projected class only accepts an existing native object reference. Its activation-factory callbacks for the four WinRT factory overloads exist as types, but they do nothing. Users need to write `new FileInformationFactory(queryResult, mode)` and the overloads that also take requestedThumbnailSize, thumbnailOptions and delayLoad, matching the WinRT API. Each should activate a real object through the class's IFileInformationFactoryFactory. Without this, apps cannot create bulk-access file information factories over a storage query result.

Right now FileInformationFactory has a static _factoryObjectReference field and an internal constructor that wraps an existing WindowsRuntimeObjectReference. There is no public constructor. The nested argument ref structs already exist: CreateWithMode_2Args, CreateWithModeAndSize_3Args, CreateWithModeAndSizeAndOptions_4Args and CreateWithModeAndSizeAndOptionsAndFlags_5Args. So do the matching callback classes and their Instance singletons. But the callbacks have no Invoke override, so nothing ever calls into the native factory. The class is effectively not constructible from C#.

The fix follows the shape used for DataWriter, DataReader and Certificate. Each public constructor takes the projected WinRT parameters and packs them into the matching args ref struct. It then chains to a private constructor that takes that struct. The private constructor passes the callback's Instance to the base class, along with the IFileInformationFactory GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I am not capturing the parameters in a closure or a heap-allocated tuple. The ref-struct-plus-static-callback pattern is already set up in this file and avoids allocation. Following it keeps the projection uniform with the other classes.

Each callback's Invoke does four things. It reads the args back with GetValueRefUnsafe, gets the activation factory as a value, and marshals queryResult through WindowsRuntimeInterfaceMarshaller<IStorageQueryResultBase>. It then calls the factory vtable directly. The slots are 6, 7, 8 and 9 for the four factory methods, which come right after the IInspectable slots 0 through 5. The signatures need care. ThumbnailMode goes across as int, and ThumbnailOptions as uint, matching the enum underlying types. requestedThumbnailSize is a uint. delayLoad has to go as a byte, 1 or 0, because WinRT booleans are one byte. Invoke sets retval to null up front, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and only assigns retval after that. If activation fails, we throw instead of handing back a dangling pointer. The queryResult marshalled value is disposed through `using`, so the reference we add for the call is released. I should confirm that a null queryResult marshals to a null pointer rather than throwing, and let the native factory decide.

I also need a static _objRef_Windows_Storage_BulkAccess_IFileInformationFactoryFactory accessor. It lazily fills the existing _factoryObjectReference through GetActivationFactory, using the runtime class name "Windows.Storage.BulkAccess.FileInformationFactory" and IID_Windows_Storage_BulkAccess_IFileInformationFactoryFactory. Reusing the existing field avoids a second cache. The `??=` is not atomic, so two threads may each fetch the factory. That is harmless because both get an equivalent reference. I still need to check that IID_Windows_Storage_BulkAccess_IFileInformationFactoryFactory exists in ABI.InterfaceIIDs and that the callback base class declares Invoke with exactly this signature. Sibling classes probably need the same work, as DataWriter and DataReader do.

This class has no default constructor. The WinRT type only exposes the parameterised factory, unlike DataWriter, which also activates through a parameterless path. So I add just the four overloads.

A test should construct a FileInformationFactory with each overload over a real query result, for example from a folder query. It should check that the object is non-null and usable, for instance that GetItemsAsync returns. It should also check that a failing activation surfaces as an exception. A test with delayLoad both true and false would confirm the byte conversion.